The admin wizard form no longer builds. It still uses the old names for the members of shared enums: working style, operating mode, user role, folder creator, settings type, grid column data types and basic property types. Those enums have since been renamed across the common libraries. Please bring the form in line with the current names so the project compiles again. Behaviour must not change: single-user versus system administration must still pick the right captions, icons, help and save handling, and grid columns and example rows must still get the right data types.

The form branches on its `WizardType` in many places. That choice picks the message box caption (user admin versus system admin), the error icons, the help topic for the role, settings and completion pages, which next-tab handler runs, how the user name in the caption is built, and the lock-all confirmation text. It also decides how settings are saved: in system admin mode folder items are marked as created by the administrator, and in single-user mode the address-book flag on the role is cleared. Every one of these checks names `SettingsWorkingStyleEnum.SingleUser` or `SystemAdmin`. The field default, marked "sensitive --> do not change", does too. The shared enums now expose `SINGLE_USER_ADMIN` and `SYSTEM_ADMIN` instead, so none of these lines compile. The startup code that sets `WizardType` from the /useradmin switch is being moved to the same pair, so the form has to match it.

The same drift affects the other enums the form uses. `enOperatingMode.Unchecked` becomes `UNKNOWN`, and `enWorklistUserRoleEnum.Unchecked` becomes `Undefined`, both in the field initialisers and in the designer setup of `sett`. `enFolderCreatedByAdmin.Yes` becomes `CREATED_BY_SYSADMIN`, and `SettingsType.SystemGeneric` becomes `SYSTEM`. The grid column data types move to `BOOLEAN`, `INTEGER`, `STRING` and `DATETIME`. The basic property types move to `BOOL`, `DATE`, `DATETIME`, `DIRECTORY`, `INTEGER`, `FILE`, `ENUM`, `UNKNOWN` and `STRING`. I'll rename each reference in place instead of adding aliases or casting through integers. That keeps every comparison readable, and it matches how the workflow, filter panel and startup files handle the same renames.

A few mappings need more than a spelling change. The custom root folder check in the user role step compares against `enOperatingMode.Wallscreen`. The closest current member is `EXPERT`, but I should confirm in the enum definition that it means the same mode, because it decides whether the custom root folder controls are enabled. In `enBasicTypes`, both `eIntType` and `eIvsInt` end up as `INTEGER`. The example data row switch had separate cases for them, both assigning 0. Keeping both labels would be a duplicate case, so the old `eIvsInt` label has no name of its own to map to. The ENUM and INTEGER branches still produce 0, so the example values stay the same.

There is one consequence in the command-line condition filter. It used to accept only `eIvsInt` or string properties, and now it tests for `INTEGER` or `STRING`. If plain integer properties used to be `eIntType`, they will now pass that filter as well. That is probably what the merged enum intends, but I want to check it against the workflow's command-line support flag that also gates the list.

Nothing else in the form's logic changes. The ternaries for the lock message and caption keep their shape. The `_currentRole == Author` test for the role name is untouched, and the `.bkp`/`.tmp` save path stays as it is. Other files in the worklist project that still use the old names will need the same pass. Startup, the workflow helpers and the filter panel are already being updated, and the rest probably needs checking by a full build.

For tests, the first check is that the project compiles against the current common libraries. Beyond that, a test should pin down three things for `SINGLE_USER_ADMIN`. Setting `WizardType` to it gives `FORM_TITLE_USER_ADMIN`, and the default instance starts in single-user mode. On save, `SYSTEM_ADMIN` marks folder items `CREATED_BY_SYSADMIN`, and `SINGLE_USER_ADMIN` leaves them alone. Grid column setup should also be covered: a boolean property gets the yes/no enum values, WL_EXTENSION becomes an integer column, WL_RESTRICTION becomes a string column, and the example row holds the expected default for each basic type.